At the staff checkout window, a member with a count card (计次卡) is not handled properly end to end. The search box only matches a member's name or name initials, so staff cannot find a member by card number or phone. The service line opened automatically for the card is saved without a should-pay amount. The sale grid also lacks several fields the form works with. A count-card member should be findable by card number, name, initials or phone. Their service should be billed in full. Switching to another card or to a walk-in customer should drop the pending line.

When staff query a count card, the form looks up the card's service in ServeInfo and builds a SaleDetail line. It sets the card number, member code, price, amount and a rounded SaleMoney, and tags the line "服务开单". ShouldMoney is never filled in, so the stored line has no amount due even though the rebate stays at 100. I will set ShouldMoney equal to SaleMoney right after SaleMoney is computed. A full-price service then reads as fully payable.

The fuzzy lookup behind the search box, GetModals4Mohusel, only compares VipName and VipSpell, so a phone number or card number finds nobody. I will widen it to CardNum, VipName, VipSpell and VipMobile, keeping the existing filter that leaves out 退卡 members. OleDb binds parameters by position, not by name, so the single "@tiaojian" placeholder appearing four times needs four parameter objects with the same "%…%" value. A loop builds them. That is simpler than renaming four distinct parameters. The other lookup paths in the form may deserve a check too.

The grid dgvSaleInfo only declares name, amount, money, should-pay and the delete link. The form probably reads price, ID, rebate, note, item code and supplier from the rows, so I will add those as hidden columns bound to their data properties. The visible layout stays the same.

The test should pin down the whole flow, not just each fix. It seeds one service, one ten-times card template and two count-card members. It tries an unknown card number first and expects exactly the "此会员卡号信息不存在  请核实！" message. Querying 2001 should show 王五 with 3 remaining uses. It should also store one SaleDetail row with SaleMoney and ShouldMoney both 30, rebate 100 and note 服务开单. Searching by the other member's phone should switch to card 2002 and replace the line, leaving exactly one row in the grid and in the table. Choosing the walk-in option (rdbSk) should clear SaleDetail entirely. Throughout the run, no dialog beyond the first should appear.